The hardware monitor service and the driver manager service each carry their own helpers for reading PowerShell `ConvertTo-Json` output, and the copies have drifted apart. One drops a single bare scalar item. The other ignores numeric properties when reading text. Both services should read the script output the same way, so the two copies cannot drift again.

HardwareMonitorService has private `Child`, `Items` and `Text` helpers. Its `Items` only treats arrays and objects as items, so a single bare string or number collapses to nothing. Its `Text` returns numbers as raw text. DriverManagerService's copies do the opposite on both points: its `Items` wraps any defined, non-null value as one item, and its `Text` accepts only strings. I am moving to one shared internal static class in the Hardware namespace. It takes the more forgiving behaviour from each copy: `Items` wraps any defined, non-null value, and `Text` reads strings trimmed and numbers raw. Each service pulls it in with a `using static`, so call sites stay unchanged. `Number` and `Or` remain local to their services.

This is a small behaviour change on both sides. The monitor service now yields an element for a lone scalar. The driver service now returns numeric properties as text where it used to return empty. I should check that no caller relies on the old empty results. A test should pin down the cases that separate the old copies: an array, a single object, a bare scalar, null or undefined yielding nothing, and `Text` on string, number and other kinds.